The room tests each build their own fixtures by hand: a second "Hall" room, doors with colliders and sweet spots, and loose interactive objects. The inventory and data tests repeat the same setup with small differences. Each copy drifts from the others, and when the scene setup changes, several files need the same edit. I want the room tests to use the shared scene helpers that the scripted tests already rely on, so there is one definition of the hall and its objects. Any tests that only repeat coverage found elsewhere should go, so the suite stays small and consistent.

Right now `RoomTests` has its own `Hall()`. It creates a GameObject at (30, 0, 0) with a 20×10 sprite, adds a `Room` and calls `Reset`. Its `Door` helper builds a child object with a 1×3 `BoxCollider2D`, an `InteractiveObject` and an `Exit`, resets it, and sets the sweet spot to (0, -2). The reset test also borrows `InventoryTests.Obj` to make a vase. `DataTests` has its own "Street" room built the same way. Each is a near-copy of what the shared scene helpers in `ScriptTests` are meant to give us, and each copy decides positions and collider sizes on its own.

I'll drop the private `Hall()` and use `ScriptTests.Hall()` everywhere. `Door` keeps its job but becomes a thin wrapper. It calls `ScriptTests.Thing<Exit>(name, x, -1, room.transform)` and then sets the sweet spot on the `InteractiveObject` that `Thing` attaches. Because the door's y is always -1 in these tests, the helper only takes x. The vase becomes `ScriptTests.Thing<InteractiveObject>("Vase", 0)`. With that and the combine test gone, `InventoryTests.Obj` has no callers left and can go. I still need to confirm that `Thing` resets the `InteractiveObject` and gives it a collider, because the exit flow and the defaults bookkeeping depend on both.

The shared hall is not at 30. The expected values show its centre at x = 40. The camera lands at (40, 0, 0). A quarter of the way across a 20-wide room gives x = 35 from `GetRelativeCoordinates(hall, 0.25f, 1)`. So every hard-coded number moves by 10. The hall door goes to 48, and the player arrives at (48, -3, 0): the door's -1 plus the sweet spot's -2. In the move-actor test, the relative offset of 1 puts the player at (49, -3, 0). The geometry in the asserts is unchanged. Only the origin moves, which makes for a good check that the tests were really relative to the room and not to magic numbers.

The exit test set `OnLoadEvents` on the hall to hide a "Loaded" object. Since the hall now comes from a shared helper, I won't mutate its load events here. I'll keep only the door's `onEntryEvents` check. Load events are still covered by the test that runs `OnLoadEvents` and `OnLoadEventsOnce` on the office room. In that test I'll also drop the camera-displacement setup and the assertion that it snaps back to zero. Camera placement on a room switch is already pinned by the exit test's assertion, so the load-events test can stay focused on the each/once behaviour.

Some tests look like duplicates of scripted coverage, and I'll remove them. One is the cutscene-camera zoom test here. Another is the quest start/update/complete test in `DataTests`. In `InventoryTests`, the two take tests merge into one, and the combine test looks redundant too. Before deleting each one, I should check that the scripted tests really exercise the same paths. The other files follow the same pattern. `DataTests` uses `ScriptTests.Hall()` for the save/load room switch and `Thing` for the cube. `CutsceneTests` uses `ScriptTests.Customer` for Linda.

After this, the tests should still show the following. An exit fades to black, switches rooms while the fade is nearly opaque, and moves the camera to the hall's centre. It hands the grid to `WalkableArea` and places the player at the target door's sweet spot. It stops the old room's particles and starts the new one's, and it runs the entry events, all with no exceptions. Moving an actor twice lists it once in the target room and removes it from the old one. Moving it with a null exit keeps its position. Relative coordinates span the room's image.